The code is noisy with fully qualified type names like System.IO.Directory, System.IO.MemoryStream, System.Windows.Clipboard and System.Windows.Media.Stretch, even where the namespace is probably already imported. It also carries using directives that nothing needs. This makes the WPF window code harder to read and inconsistent with nearby lines that already use short names such as Path. Tidy the names with no change in behaviour.

Right now the window code mixes styles. Path.GetExtension and Path.Combine are written short, but on the line just before them System.IO.Directory.CreateDirectory is spelled out in full, and the clipboard copy builds a System.IO.MemoryStream. Clipboard.SetDataObject is written as System.Windows.Clipboard, and the preview Viewbox uses System.Windows.Media.Stretch.Uniform. Path is already used short, so System.IO is most likely imported here. I still need to confirm that System.Windows and System.Windows.Media are imported too before I shorten those names. I'll leave the System.Windows.Media.Imaging encoder and frame names as they are unless that namespace is imported. The goal is consistency, not a sweep of every long name.

The risk is ambiguity, not behaviour. If the project references WinForms or System.Drawing, a short Clipboard or Point could resolve to the wrong type, or fail to compile because two types share the name. I have to check that each short name resolves to the same WPF type as before. The same cleanup applies to the rendering file (Point, the generic List), the StringBuilder use, and some unused usings. These include System.Windows.Controls and Microsoft.Win32 in one file, and a redundant using of QuareDex.RigCard in the tests, which sit in a child namespace. Nothing changes at runtime, so the check is a clean build plus the existing tests passing. A manual copy-to-clipboard and photo pick would confirm the behaviour stays the same.